The IOperator contract is being revised, and xlOperator's Excel operations no longer line up with it. Saving a workbook is only reachable on the concrete class, not through the interface. Updlinks, setBackgroundPic, EnableCalculation and XlFileExists are still bound to IOperator even though they are leaving it. This file needs to match the new contract so the project compiles and callers holding an IOperator can save a book. The four members should stay public for anyone who calls them on the class directly.

Right now Updlinks, setBackgroundPic, EnableCalculation and XlFileExists each carry an Implements IOperator clause. saveBook, with its ByRef fullName and fileName and its optional oldFileName, noBeforeSaveEvent and compatibleDownward, has none. The revised interface drops those four members and declares saveBook instead. VB will refuse to build if a method claims to implement a member the interface no longer has, or if an interface member has no implementation. The sibling partial files of xlOperator are being aligned the same way: DeleteRC, getFont, GetShapeXml, GetShapeObject, GetRngVal_, GetRngFormula_ and lockAllSheets gain the clause, and a new InsertRC is bound to the interface from the start.

I'll change only the Implements bindings and leave the method bodies alone. I could delete the four methods outright, but code elsewhere may call them on xlOperator directly, so I keep them public and just unbind them. The saveBook binding only works if the interface declaration matches the signature exactly: the same ByRef and ByVal on each parameter, and the same optional defaults ("" for oldFileName, False for noBeforeSaveEvent, 0 for compatibleDownward). A mismatch in any of these is a compile error, so I need to check the interface against it.

Anything that reached Updlinks, setBackgroundPic, EnableCalculation or XlFileExists through an IOperator reference will stop compiling. Those call sites still need a look; they probably have to hold an xlOperator or use another route. A test should confirm that calling saveBook through IOperator with the optional arguments left out uses the defaults, and passes fullName and fileName back by reference.